Hangar indicators (money, experience and similar) keep listening to player and deathmatch updates after the hangar is destroyed. When the scene is reloaded, the old indicators still react to changes and keep animating. Indicators should stop following the player's values once they are gone, so that stale objects do nothing and do not hold on to dead UI.

Right now `HungarUpperIndicator.Start` subscribes either an inline lambda to `DeathmatchStatistics.OnParamChanged` (for Experience, filtered to the Score stat) or `Refresh` to `PlayerInfo.OnParamChanged`. Nothing ever unsubscribes. Both events are static, so a destroyed indicator stays reachable and keeps getting `Refresh` calls. The lambda is the harder part: it is anonymous, so it can't be removed later. I'll store it in a field, `_scoreListener`, and add it through that field so the same delegate can be passed to `RemoveListener`. `PlayerInfo.OnParamChanged` takes the `Refresh` method group, and removing that should probably match it.

In a new virtual `OnDestroy` I call `Stop()` first so any running count-up ends. Then I remove both listeners without checking which branch ran, since removing a listener that was never added should be harmless. I null-check `DeathmatchStatistics.OnParamChanged` in case it isn't set up. `HungarTopBar` has the same leak with `ScreenController.CurrentScreenChanged`, so it gets its own `OnDestroy`. The test reloads the Hungar scene, adds money, runs some frames, and checks that the old money indicator's text stays the same.